The local variable names in this form's code say nothing about what they hold. A path split is called strArray, a new grid row index is num, and the three quote-resubscription loops each use different throwaway names (item, str, dataRow, item1, item2, str1) for the same things. The three loops do nearly the same work, but they read as if they differ, which makes the code harder to review and maintain. I want clear, consistent names throughout, with exactly the same behaviour as today.

The code here does three things. First it walks the files array, splits each full path on the backslash and takes the last segment as the file name. If Win_Opt.bVolat does not already contain that name, it adds the name to bVolat as false and maps it to the full path in fbVolat. Files already known keep their state. Next it clears nDataGridView1 and adds one row per bVolat entry, with the key in cell 0 and the bool in cell 1. Last, under _locker1w, _locker2w and _locker3w in turn, it loops over dataTable1, dataTable2 and dataTable3 and reads column 1 of each row. For each code it calls UnsubscribeQuotes and then SubscribeQuotes on "RTS_FUT" with Win_Opt.r1. Codes from the third table get an "_FT" suffix.

Nothing is broken. The problem is readability. strArray and num hide intent. The three lock blocks do almost the same thing, but they name their row item, dataRow and item2 and their code str, item1 and str1. That makes the reader diff them by eye to find that the only real difference is the suffix in the third block. I'll use pathParts for the split, rowIndex for the value returned by Rows.Add, and row and code in all three resubscription blocks. Once the names match, the "_FT" suffix is the one thing that stands out, and the existing comment about it gets easier to follow.

The repeated blocks suggest pulling them into one helper that takes a table, a lock object and a suffix. I'm not doing that now. Each block has its own lock, and any restructuring should be reviewed on its own, not mixed into a rename where nobody expects a change in behaviour. I'm also keeping the manual split on '\\' and not switching to Path.GetFileName. That call also treats '/' as a separator, so it could give different keys for odd inputs and change what ends up in bVolat. I'll swap string.Concat for the + operator in the third block. For two strings the result is the same, so this is only for readability.

Scoping is the main thing to check. Reusing row and code in three sibling for-loop bodies is legal in C#, because each declaration sits in its own block. But C# rejects a local that clashes with one of the same name in an enclosing scope. So I need to confirm that the enclosing method has no row, code, rowIndex or pathParts declared at method level, and that nothing else in this method still refers to the old names. The compiler will catch any of these, so a clean build is the first gate.

No other files should need changes. These are all locals and nothing outside the method can see them. The keys written to bVolat and fbVolat, the symbols passed to the DataManager calls and the grid contents stay exactly what they were.

A test should pin the behaviour down and pay no attention to the names. For a mix of new and already-known file paths, new names are added as false with their full paths, and known entries keep their values. The grid shows one row per dictionary entry with matching key and value. Each row in the first two tables leads to an unsubscribe and then a subscribe for its column-1 value. Rows in the third table do the same with "_FT" appended.